When a session running in a connected dsh instance finishes a turn, the launcher should raise one task notice. The notice should carry the instance id, the session id, the session's title and the instance's label. If the same turn is reported again, no second notice should appear. Nothing tests this behaviour today. The one test in this area starts the embedded plugin under node, so it needs node on the machine and can wait a long time. We want a fast test that pins the notice behaviour and does not depend on an external runtime.

The current test, EmbeddedLinkPluginCompletesHello, unpacks the DSHL.LauncherLink.tgz manifest resource into a temp folder using GZipStream and TarFile. It then starts `node` on package/index.js with the launcher link environment from ConfigureLauncherLink. It polls ConnectedLauncherInstances for up to 15 seconds and finally sends a ping. This checks that the plugin can say hello. It depends on node being on PATH, it spawns a process it has to kill, and it says nothing about what the launcher does with an instance's events. The task notice path is the part I need to pin, and it has no test.

I will act as the instance myself instead of running the plugin. ConfigureLauncherLink already writes DSH_LAUNCHER_URL and DSH_LAUNCHER_TOKEN into the ProcessStartInfo, and the file already has ConnectAsync, SendAsync and ReceiveAsync helpers. So I can open a ClientWebSocket, send a hello with the configured instance id, a label and the methods session.list, session.subscribe and session.unsubscribe, and expect "welcome" back. After that the test no longer needs the tar and compression imports. I accept losing the end-to-end plugin check in this test. The notice logic is what is untested, and a node-free test runs anywhere.

Once welcome arrives, the launcher begins asking the instance for things, so the test needs a loop that reads messages. The loop answers each "request" with a response built by a callback, answers each "ping" with a "pong", and stops when a predicate matches. For session.list the callback returns one running session, s1, with a current updatedAt and a projections title of 任务甲, all wrapped as an inline value. For session.subscribe it returns an opening with a seeded header and no records. Any other method gets an empty object, so an unexpected request does not stall the launcher. I clear notifications and then start them after welcome, so nothing left over from another test can show up in the snapshot.

When the subscribe request arrives, I read params.subscriptionId from it and build a session.follow event. Its frame holds a turn/end event with seq 7 and reason completed. The hard part is knowing when the launcher has handled that event. A delay would be flaky. The launcher handles one instance's messages in order, so right after the event I send a ping with a fresh id and serve messages until the matching pong comes back. By then the event has been processed, and the snapshot can be read with no race.

The test should pin two things. First, after one delivery there is exactly one notice, and its instanceId, sessionId, title and label are the instance id, s1, 任务甲 and 实例甲. This checks that the title comes from the session list projections and the label from the hello. Second, delivering the same turn again with the same seq leaves the snapshot at one notice, so a replayed or duplicated frame cannot double-notify. In a Finally block I stop and clear task notifications, so a failing assertion does not leak state into later tests.

The notification module's API still needs a look: StartTaskNotifications, StopTaskNotifications, ClearTaskNotifications and TaskNotificationSnapshot. The snapshot must return JObjects with those four keys. Starting after the instance is already connected must still trigger the list and the subscribe. I also need to confirm that the subscription id the launcher generates is echoed in the follow data it matches on.